The SolExtPth command (ExtrudePath) is only tested with a square profile and an unrotated ellipse. The rotation angle that users give for the ellipse profile is never tested at a non-zero value. A turned profile should still sweep along the 3D polyline into a solid that reaches the path's far end. Cover that case so a regression in profile rotation gets caught.

Today ExtrudePathSweepsTheProfile feeds ExtrudePath two answer sets for the drawing's 3D polyline. The first is a Rectangle with 1, 1, 0. The second is an Ellipse with 1, 2, 0. The test then expects two Solid3d entities, each with a GeometricExtents max Y of at least 30. The last answer in each set looks like the rotation angle, and it is always 0. So the part of ExtrudePath that turns the profile before sweeping it is never exercised with a real angle. A bad rotation step, for example one using the wrong axis or degrees where radians are expected, would go unnoticed, or would fail only when users hit it.

I will add a third feed that repeats the ellipse with 30 as the angle. That keeps the same 1 and 2 radii, so the only thing that changes is the turn. The expected solid count goes from 2 to 3. The existing Assert.All over every solid then also checks that the rotated sweep still reaches Y >= 30. It gets the accumulated Out text as its message, so any prompt error shows up in the failure. I reuse the existing feed pattern rather than writing a separate test, because the drawing setup and the extent check are identical. If the rotated sweep fails to build a solid, the count assertion catches it. I should also update the summary comment to mention the 30 degree case.